When Outlook runs with no window open, a contacts scan requested from the Ralvotro service fails as soon as it starts. Once that happens, the add-in keeps refusing every later scan request as if one were still running, so nothing can be indexed until Outlook restarts. A failed scan start should leave the add-in ready to accept the next request, and a test should guard this.

The scenario to reproduce is Outlook with no explorer window. The add-in's contacts scan probably relies on ActiveExplorer(), which returns null in that state, so the scan throws right at the start. My suspicion is that the "scan in progress" state is set before the scan body runs and is only cleared on the normal completion path. The exception then leaves it set, and every later InitiateContactsScanIndexing reply comes back unsuccessful. The scan code still needs a look to confirm where that flag is cleared.

The only change here is in this test file: a test that pins the behaviour. I empty the private "list" field of the fake Outlook.Explorers through reflection, which gives a null ActiveExplorer, and I keep the saved entries so a finally block puts them back. A scan from another test may still be running, so the first request is retried every 500 ms for up to 60 tries until it is accepted. Then I wait two seconds so the failed scan can finish failing, restore the explorers, and send one more request over the "OutlookQueryServiceNamedPipe" endpoint. That request must come back Successful, with the response message shown if it does not.